Several conditional expressions that yield a nullable double still carry explicit (double?) casts, and one window keeps a drainage field it never reads. These are flagged as redundant and clutter dense one-line code. Tidy them up without changing any rounding, null-height or drawing behaviour.

In the point-cleaning step, H is built as "p.H == null ? (double?)null : Math.Round(...)". The cast was once needed so the two branches shared a type. With target-typed conditionals (C# 9), the assignment to the nullable H supplies that type, so plain null works. The same holds where the value goes into row.NormalMm, the CSV H, and the cover lambda typed Func<int,double?>. The z case uses var, so it has no target type. It still compiles because SurfaceHeight probably returns double? and p.Z is double, which gives double? naturally. I should check that the project's language version is at least 9, or every one of these edits breaks the build.

In ScheduleWindow, the constructor's drainage parameter is what the lambdas capture. The readonly field is assigned but never read, so it goes. Tests should fix behaviour in place: 10.12345 rounds to 10.123 half away from zero, a missing H stays null, and a blank CSV height or cover reads as null.